Attack and move speeds in the design tables can be fractional, but the battle code still treats them as whole-number values. Attack delays, buff speed comparisons and movement need to use the full table value without losing the fraction, so that battle timing matches the design data.

Right now `BattleObject` assigns `getAttackSpeed()` and `getMoveSpeed()` straight into its decimal fields `_attackDelay` and `_moveSpeed`. In `movePosition` it multiplies `timeTerm` by the move speed. `Battle.setBuffStartFormat` keeps the old and new attack speeds in `int` locals. That only worked while the getters returned integers, which converted implicitly. The getters are probably moving to a fractional type such as float, since the table loaders parse floats. A float does not convert implicitly to decimal, and holding the speeds in `int` would drop the fraction. So I am adding an explicit decimal conversion at each read, and I am widening the `int` locals in `Battle` to decimal.

I am converting to decimal rather than moving the battle math to float. All the delay and position arithmetic is decimal, and it should stay deterministic. One edge case: float to decimal rounds to about seven significant digits, and a NaN or out-of-range value would throw. Table values should probably be checked for that. A test should confirm that a fractional attack speed reaches `_attackDelay` unchanged, that `movePosition` moves by `timeTerm` times the fractional speed, and that a buff which lowers attack speed by less than one still passes the `_oldAttackSpeed - attackSpeed > 0.0m` check.